The diagnostics and licence tool leaves resources behind. Its menu handlers open the request, fix-clock and licence-details dialogs and never dispose of them, and related code leaks temp files and registry handles. Each dialog should be released when it closes, so repeated use does not pile up window handles.

AmiDiagRequest, AmiFixClock and AmiLicenseProblem each create a form (FormRequest, FormFixClock, global::App.Security.FormDetails), call ShowDialog and then drop the reference. A form shown with ShowDialog is not disposed when it closes, so its handle and resources stay alive until the finalizer runs. I wrap each one in a using block so Dispose runs right after the dialog returns. The later call to Load() stays outside the block, which means the form is already disposed by the time the main view refreshes. I use a using block rather than calling Dispose by hand because Dispose then still runs if ShowDialog throws.

The same cleanup pass touches other places. I close the registry subKey and versionKey. The hardware-check temp file is deleted in a finally block, so it is removed even when the check throws. The data-folder scan also skips a folder that does not exist. A test should check that a request is still written without the data folder and that its ISSUES field names the missing host library.